In the carnival-party seat view, the anonymous-mic popup and the mask name for stealth-sitting nobles are gated on the wrong switches. The anonymous-mic hover popup checks a stealth-sit privilege instead of the anonymous-mic privilege. The seat name checks an unrelated app switch instead of the "show nobility mask" switch. The result is that operators toggle one feature and a different one reacts. Both checks should follow their proper switches, consistently with the other seat and chorus views.

On every pointer enter and leave, the hover handler re-reads `OnOff` from `INobilityService.GetPrivilegeOnOffStatu`. Today it passes `PrivilegeType.NobilityStealthSit`, so the anonymous join-seat popup follows the stealth-sit privilege, not the anonymous-mic privilege. The name resolver has a related fault. For a player with `IsStealthSit`, it returns `MaskInfo.MaskName` only when `OnOffList[OnOffType.Hideuid]` is true, and that switch has nothing to do with masks. The fix is to swap in `PrivilegeType.PrivilegeTypeAnonymousMic` and `OnOffType.SHOW_NOBILITY_MASK`. The same swaps are needed in the other seat, chorus and carnival controls, which each read a different, inconsistent enum member today. I'm keeping the rest of the logic as it is: the room-pattern exclusions, the on-chair and virtual-vest checks, the null check on `MaskInfo`, and re-reading the privilege on every hover.

One edge case: the `OnOffList` indexer probably throws if the app info has no `SHOW_NOBILITY_MASK` entry, so I should confirm the server supplies it. A test should pin down three things. The popup opens only when the anonymous-mic privilege is on. A stealth-sitting player with mask info shows the mask name exactly when the mask switch is on. Toggling the old switches changes nothing.